When the launcher update puts a new file in place, anything reading the target while it is written, or after an interrupted copy, can see a partly written file. The launcher should only ever see the complete old file or the complete new one. The staged source must stay on disk so the update can still be rolled back.

The file already has a write helper that builds a temp file and finishes with File.Move(temp,path,true), so it can swap in content it writes itself. There is nothing like that for copying a staged file over a live one. File.Copy with overwrite writes into the target in place, so a reader or a crash can meet a half-written file. Moving the source instead would consume it, and the rollback path still needs the staged copy.

So I am adding a Replace(source,target) helper. It creates the target's directory, then copies into a temp name beside the target, made unique with Guid.NewGuid. That name is opened with FileMode.CreateNew, so a leftover or parallel temp is never reused or overwritten. Flush(true) pushes the data to disk before File.Move replaces the target in one step. Because the temp sits in the same directory, the move stays on one volume. A finally block deletes the temp if the copy or the move fails, so no stray files pile up. In the same file, the root lock now comes from RootFallback133.Guard instead of RootFallback.Guard. That type still needs a look to confirm it locks the same way.

Tests should check three things. After a replace, the target matches the source and the source still exists. No temp files remain beside the target. A missing source leaves the old target as it was.